The loading overlay does not work well when it starts inactive in the scene. The first call to Show activates it, and it then hides itself at once, so the first load shows no overlay at all. Also, when the overlay creates its own progress bar, the fill is plain white on a white background, so the progress cannot be seen. Both should work: the first Show stays visible, and the bar's progress can be seen.

Awake currently calls BuildIfNeeded and then always runs gameObject.SetActive(false). That is fine for an overlay that starts active in the scene, because it hides on load. If the object starts inactive, though, Awake does not run until the first Show calls SetActive(true). Awake then fires during that activation and turns the object off again, which undoes the Show. My fix is a private showCalled flag that Show sets before it activates the object. Awake hides the object only when the flag is false. I'm not moving the hide into Start or OnEnable. OnEnable would hide the object on every Show, and Start would still run after that first Show and cancel it. An overlay that starts active never sees Show before Awake, so it still starts hidden. I'll add a doc comment on Awake so nobody later puts the unconditional hide back.

When BuildIfNeeded builds the slider itself, DefaultControls.CreateSlider with empty Resources gives a background and fill that are both plain white with no sprites, so the fill can't be told apart from the track. I'll set the fill image colour to GarrovanUiTheme.Primary. That relies on fillRect and its Image being there, which the default slider should provide. A test should check two things. First, Show on an initially inactive overlay leaves it active. Second, an initially active overlay is inactive after Awake.